The settings and login forms each DES-encrypt the stored password themselves, repeating the key that the settings business layer decrypts with. The forms should stop knowing the key, and saved passwords must still read back correctly.

In frmSetting, saving the expo IDs goes through several steps. It calls SettingsApp.GetEnt(), which hands back the password already decrypted. It builds a DESEncryptor with the key string inline, re-encrypts LoginPassword, and then calls UpdateRecord. frmLogin repeats the same DESEncryptor setup for the typed password. Encrypting and decrypting with this key therefore happens in three places, and only the decrypt side, DrToEnt, lives in SettingsApp. If one copy drifts from the others, stored passwords stop round-tripping. I am moving the encryption into a static SettingsApp method that sits beside the decryption. Both forms will call it, and they can drop the using for MelraRa.Components.

I could make UpdateRecord encrypt by itself. That would change its contract for any other callers, which still need a look. An explicit method keeps the existing behaviour intact.

A null password still goes through as "" in frmSetting. A test should save settings, reload them with GetEnt, and get the same plaintext back. It should also check that saving twice does not encrypt the password twice.